Code that registers a collision check for the robot's shots, such as the air strike's big bomb, cannot name the shot kind through the enemy shots manager, because the manager offers no named shot types. The robot's shot kinds should be nameable there, with values matching the existing collision codes, so those call sites build and the collision system receives the code it expects.

Today the enemy shots manager exposes only MAX_ENEMY_SHOTS_ACTIVE and the bit masks for type and variation (ENEMYSHOT_TYPE_MASK, ENEMYSHOT_VARIATION_MASK and the variation values). It has no named shot kinds. Callers such as the air strike code want to pass something like EnemyShotsManager.EEnemyShotType.kEnemyShotType_BigBomb, cast to ushort, into m_EnemyManager.AddCollisionCheck. That reference has nothing to resolve to, so the build fails.

I'll add a uint-backed enum inside the manager. Each member is defined as the matching GlobalDefines.COLLISIONTYPE_* constant, from machine gun through big round; BigBomb maps to COLLISIONTYPE_AIRSTRIKE. Other parts of the project get the same kind of aliases for their own naming (WPN_ID, CollisionTag, the ECollisionTest constants). I'm tying the members to the collision constants rather than giving them their own numbering or using bare numbers. Otherwise the value handed to the collision check could drift away from what collision handling compares against. Shield has no robot shot, so it stays out. The last member is spelled kEnemyShotType_BigRoudn, and callers have to use that spelling. The collision values probably fit in the type byte selected by ENEMYSHOT_TYPE_MASK, but that still needs a check. A test should confirm that every member equals its COLLISIONTYPE_* counterpart, especially that BigBomb equals COLLISIONTYPE_AIRSTRIKE.